When links are rerouted to board outputs or inputs in the diagram control, the generated links point at the literal text "{boardOutput}_Instance0" or "{boardInput}_Instance0" instead of the actual board pin instance. The links end up unconnected. Rerouted links should reference the real board instance uid.

The code builds new LinkModel entries that connect existing links to board inputs and outputs. TargetPinName and SourcePinName already use interpolated strings built from boardOutput or boardInput plus DescriptionConstants.PinName. But TargetUid and SourceUid are plain string literals that are missing the $ prefix. So every rerouted link gets one of the same two literal uids containing braces. That can never match a real instance, and the link probably resolves to nothing or is dropped when the diagram is rebuilt.

The fix is to make those two uid strings interpolated, the same way the pin names next to them already are. I only need to add the $ prefix. Building the uid with concatenation would also work, but it would not match the style of the neighbouring properties. A test should reroute a link to a known board output and a known board input. It should then check that the new link's uid equals "<name>_Instance0" and contains no literal braces.